In the OSM namespace code that places the tracked car and spawns a replacement, the local names make it hard to follow. The follower icon sits in a variable called `Mk`. The spawn check sets a flag named `IS_EMPTY` to true when a traffic car is nearby, which is the opposite of what the name says. I want names that match what the values mean, with behaviour left exactly as it is.

Right now the setup code creates the "Icon" prefab, keeps its transform in `Mk`, scales it 30 times and passes the car's transform to its `IconFollower`. Further down, a flag starts as false and is set to true when any collider tagged "TrafficCar" is found within 5 units of the fixed position. The car with ID 5 is created only when the flag is still false. The logic is correct, but the flag is called `IS_EMPTY` while true means the spot is occupied. Anyone reading `if (!IS_EMPTY)` would think the car spawns when the spot is taken. That is the real hazard here. `Mk` is just opaque.

I'll rename them to `icon` and `isOccupied`. I considered keeping the empty-spot meaning and flipping the initial value, the assignment and the condition, but that touches the logic with no gain. A rename leaves every comparison and branch alone, so nothing can change. Both are locals, so no other code depends on them. Nearby files probably get the same kind of tidying. No new test is needed; existing behaviour should stay as it is: no spawn when a traffic car is nearby, a spawn otherwise.